When the Player's touch device delivers a parameterless tap that names a button, the handler sees the button's press tween as UITweener.current. It does not see the button itself as UIButton.current or UIButtonCustom.current. Handlers that ask which button was clicked therefore get a stale or null answer. Examples are dialog Close and decide/cancel handlers. A tap should reproduce both ways NGUI invokes such a method, on click and at the end of the press animation, so these screens can be driven.

The tap loop in the thread does several things for each target. It saves UITweener.current. When arg is present and every method named tap[0] on the object takes no parameter, it points UITweener.current at the TweenScale under arg + "/Press". It then calls SendMessage and restores UITweener.current. That covers a handler wired to a tween's finish event but not one wired to onClick. An onClick handler such as the dialog's Close, given "DialogPanel/InfoDialogBase/DecideBtn", probably reads UIButton.current or UIButtonCustom.current to tell decide from cancel. I'll do the same inside the existing branch. I find the transform at arg and take its first UIButton, falling back to UIButtonCustom. The fallback is for the blank scene's objects, which carry only the game's own button. I set UIButton.current to that component and set UIButtonCustom.current only when the component is that type. Otherwise each keeps its saved value.

All three statics must be saved before the branch and restored after SendMessage, whether or not the branch ran, so a tap never leaks state to the next target. If the path is missing, pressed is null and nothing changes. Frames.Tap has its own copy of this logic that sets only the tween. It probably needs the same button handling for the name-entry tests that tap Close with DecideBtn and CancelBtn. A test should confirm that decide proceeds and cancel dismisses the dialog.